Across the lab object scripts, the position, velocity and rotation limit types on `labObj` are set with bare integers 0, 1 and 2. You have to know or guess what each number means. The meaning is only hinted at by a scattered Chinese comment in one script. I want these settings to read as the limit kind they select: no limit, fixed, or interval. This makes the configuration easier to review and harder to get wrong. Behaviour must stay exactly the same.

In this script, the setup code assigns `limitEXType` 0 and `limitEYType`/`limitEZType` 1. It assigns `limitPXType`/`limitPYType` 2 and `limitPZType` 1. The drag handler sets `limitEXType` to 1 when `isFirstMove` is true, the object is on the "desk" layer and `Lab3D.mouseState == 1`. As the comment there notes, `isFirstMove` is never set true in this class. Each number stands for a limit kind, but nothing in the code says which. The same pattern repeats across many object scripts, so a wrong digit is easy to write and hard to notice.

I'll use named constants on `ConstLimit`: `LIMIT_NONE` for 0, `LIMIT_FIXED` for 1 and `LIMIT_INTERVAL` for 2. I'll apply them to every `limit*Type` assignment, including the one inside the `isFirstMove` block. Adding a comment next to each literal would not stop a wrong digit. Changing the field type to an enum would ripple into whatever code reads these fields, and that code still needs a look. Plain constants keep the field type as it is and leave the limiting logic untouched.

The key constraint is that the constants hold exactly 0, 1 and 2, so no object changes behaviour. I also have to make the mapping per axis correctly, since E, P and V types are mixed in different orders from script to script. The sibling object scripts get the same treatment. A test should assert the constant values directly and check that this object's limit types after setup match the previous integers.